The ITV2 driver code still refers to the old protocol-library namespaces and to enum member names that no longer match the protocol library we are moving to. It cannot build against that library. In this panel-operations file, the user-attribute-to-UDF mapping uses Supervisor, ZoneBypass and RemoteAccess. The library's enum names them differently. Please bring this file, and the other driver files with the same problem, in line with that library so the driver compiles again. The behaviour must not change: each user attribute must still map to the same database field.

Today this file imports several namespaces under BRAVEBEX.Intrusion.Server.ITV2ProtocolLibrary, along with BRAVEBEX.Intrusion.Common.ITV2EventArgs, the Processors namespace of the business layer, and LanneDex.CrossFire.Server.EventManagement. The driver now builds against a protocol library that lives in the plain ITV2ProtocolLibrary namespace. The old imports no longer resolve there, and they are probably unused by what remains in this file. The other handler files get the same treatment: the stale usings go and a single using ITV2ProtocolLibrary comes in. Doing this file the same way keeps the driver consistent.

The functional spot is the loop that builds attributeUdfMapping. For each client object, it trims and upper-cases DatabaseFieldName. If the name contains "SUPERVISOR_", "ZONE_BYPASS_" or "REMOTE_ACCESS_", it adds the field name under the matching Itv2UserAttributesEnum key, but only if that key is not present yet. The enum members it uses, Supervisor, ZoneBypass and RemoteAccess, do not exist in the library's enum. The library spells them Supervisor_, Zone_Bypass_ and Remote_Access_. The underscore style is unclear to me, but it is what the type offers, so I reference those names. I am not adding an alias layer or my own enum. Other files adopt the library's names directly too: one zone handler switches ZoneFaultStatusEnum.None to NoFault. A local mapping would only add a translation step that drifts out of sync.

The logic around the keys stays exactly as it is. The string markers are unchanged. The ContainsKey guard still means the first matching field wins for each attribute. The comment's point still holds: a single field name can satisfy more than one marker and land under several keys. The only thing that changes is which enum member identifies each key. So I need to check where attributeUdfMapping is read, to be sure those readers also use the new member names. Otherwise a lookup under a stale name would fail to compile, or would silently miss if it went through some other conversion.

For tests, I want a case where the client objects carry fields like "supervisor_x ", "Zone_Bypass_y" and "REMOTE_ACCESS_z". The test should assert that the mapping holds exactly those field names under Supervisor_, Zone_Bypass_ and Remote_Access_. It should also pin down that a second matching field does not replace the first. Beyond that, the real check is that the whole driver compiles against the new library with no leftover references to the old namespaces.